In the scene model the start program builds, three places are wrong. The garden panel stops one row short, so the last garden row has no entry and its level text and buttons cannot be shown or pressed. A costume entry's equip text hangs under a parent name that does not match its real button. In the settings panel, every control shows no matter which tab is open, so "show" output does not match the game. The garden should list every row, the equip text should sit under its button, and each settings control should belong to its own tab.

The Scenes class holds two tables. One gives, for each array field a panel builds, a function that returns how many entries to make. The other gives, for a field, the name of the object it sits under, so the hierarchy and "show" paths come out right. Today CGardenPanel.mpGardenData is sized by GardenRows, which is one entry per garden row.

That count is off by one. Entry 0 of mpGardenData is a header, not a row, so entry n stands for row n - 1, and pressing its get button calls OnClickbtn_Get with n - 1. With only GardenRows entries, the header uses up one slot and the last row gets nothing. The fix is to return GardenRows() + 1 and keep GardenRows itself unchanged, because it is the real row count and other code probably uses it that way. I also want a short note next to the entry that explains the header and the n to n - 1 mapping, so nobody "fixes" it back later. I could shift the index in the click handler instead, but the panel's layout really does have the header, so making the model match it is better than bending the handler.

The costume problem is simpler. CCostumeData.mpEquipText is placed under "mpEquipBtn", but the object it belongs to is mpEquip. Its siblings follow the same pattern, for example mpBuyBtnText under mpBuyBtn and mpHoldText under mpHold, so pointing it at "mpEquip" lines it up with them. I should check that mpEquip is the field the costume data class really declares. If it is not, the text ends up under a parent that never gets built.

The settings panel needs the most thought. The tab handler, OnClickbtn_TapMenu, shows one mpPanel at a time. The sound and effect texts, speech bubble text, tutorial text, restore-purchase and test button are on tab 0. Breath1, Breath2, mpMeditationText, mpMaxBreath and mpBreathPanel are on tab 1. If I parent them under "mpPanel[0]" and "mpPanel[1]", hiding a tab also hides its controls. mpBreathPanel's own children already sit under "mpBreathPanel", so they move with it automatically. mpMeditationText already has an entry in the count table (two entries, inhale and exhale). The parent entry goes in the other table, so the two do not clash. I still need to confirm that the parent resolver accepts an indexed name like "mpPanel[0]" and picks that element of the array. If it only knows plain field names, it needs that support first.

Edge cases. The garden header must never map to row -1, so the first real row is entry 1, and Get(0) from there changes mGarden.mStep. The row count for the last row has to come from GardenRows, not from a hard-coded number. For settings, a control that I leave out of both tabs stays visible on every tab. I will go through the panel's fields once more so nothing is missed.

Tests should pin down the following. In the garden, "show CGardenPanel" lists mpGardenData1 with the get button text for row 0 and mpGardenData2 with a not-yet-reached level. The highest entry index should exist and show the last row's level. Pressing OnClickbtn_Get 0 should change step 1, open yoga skill 0 and activate the first tree stage. For costumes, the equip text path should show up under mpEquip. For settings, switching tabs should hide tab 0's texts and show the breathing controls, and switching back should do the reverse.